Several validation checks in the Modbus protocol helper carry needless clutter. A length or value is copied into a one-off local just to be tested once, one of those locals has a misleading name (a length called `res`), and the address-range check casts a value to a type it already has. The code works, but it is harder to read and review than it should be, and a stray local inside a switch section takes up a name for the whole switch. I want these checks written directly, with exactly the same limits, error messages and accept/reject behaviour as today.

Right now `ValidateRequest` stores `pdu.Length` in `n`, `ParseResponse` stores it in `res`, and `UnwrapRtu` stores `frame.Length` in `length`. Each local is used only once, in the `Require` on the same line, and the following lines go back to using `pdu.Length` or `frame.Length` directly. In the 0x05 case of `ValidateRequest`, `Word(pdu, 3)` goes into `v` only so it can be pattern-matched against 0 or 0xFF00. In `Range`, the value from `Word(pdu, addressOffset)` is cast to `ushort`. `quantity` is declared as `ushort` from the same helper, so `Word` probably already returns `ushort` and the cast does nothing. None of this is wrong, but it is noise. `res` suggests a response object rather than a length. And in C# all sections of a switch share one declaration space, so `v` in the 0x05 case reserves that name for every other case in the switch.

I plan to inline each expression into its `Require` call and drop the cast. I am not going to pull the repeated "length between bounds" pattern into a shared helper. There are only three uses, each with its own bounds and message, so a helper would add indirection for little benefit. Keeping `Require` with a pattern test matches how the rest of the file is already written.

I need to confirm the arithmetic in `Range` does not change. Adding two `ushort` values in C# promotes both to `int`, so `Word(...) + quantity` cannot wrap, and the comparison against 65536 still means the last address must be at most 65535. Operator precedence puts the addition before `<=`, so the extra parentheses are not needed. The bounds stay the same: 1 to 253 for both request and response PDUs, 4 to 256 for RTU frames. The coil values 0 and 0xFF00 stay the same, and every message string is kept as it is. Since no other file uses these locals, nothing else has to change.

Tests should confirm behaviour is unchanged at the edges. A request or response PDU of 0 or 254 bytes is rejected, while 1 and 253 bytes pass that length check. A 0x05 request with 0xFF00 or 0x0000 is accepted, and one with any other value such as 0x0001 fails with the single-coil message. For `Range`, an address plus quantity of exactly 65536 passes and 65537 fails with the address-range message. For `UnwrapRtu`, frames of 3 and 257 bytes fail the length check, and a 4-byte frame reaches the slave-ID and CRC checks.